When the mobile admin list page is opened with a menuId that contains a quote, clicking 新增 (and likewise 编辑) does not open the picture editor with that menuId. The editor dialog should open and receive the menuId exactly as the list page got it, whatever characters it contains.

Right now the insert and edit handlers in ProCode_Adm_MobileAdm2 build a startup script. That script calls window.showModalDialog on a single-quoted JavaScript string of the form 'MobileAdmPictureEdit.aspx?menuId=…'. The menuId from Request.QueryString goes into that string raw. ASP.NET has already decoded it, so a menuId like A308' puts a bare quote inside the literal. The string ends early, the script breaks, and no dialog opens. I URL-encode the value with HttpUtility.UrlEncode in both handlers. The quote then becomes %27, which is both a valid URL part and harmless inside the JS string. Escaping only for JavaScript would open the dialog but could leave other characters wrong in the URL. Encoding for the URL fixes both problems in one step. I keep the realId and ClientID parts as they are.

The test opens the list with menuId=A308%27, switches to the set tab and clicks btnInsert. It then waits for a dialog iframe whose src contains "menuId=A308%27&". This checks that the dialog opened and that the value was re-encoded rather than dropped or cut short. The edit path gets the same fix, but it needs an existing row, so I test only insert.